The media setup snapshot for the Progress phase assumes FFprobe has its own row. The catalog now ships FFprobe inside FFmpeg's download and gives it no row, so the snapshot would fail on the missing key. It should render with whatever rows exist.

In the Progress case, the snapshot builder indexes rows[ComponentKind.FfProbe] directly. It sets that row to Installed with 2_151_363 of 2_151_363 bytes and gives it version "0.17.0". The FFprobe binary now comes inside FFmpeg's download, and the catalog has no separate row for it. With no entry under that key, the indexer would throw a key-not-found error, probably, and the snapshot would never render. I'll switch to TryGetValue and set the state and version only when the row exists. I'll keep the sample values the same so that a layout that still has the row looks as it did. I'll also add a comment saying why FFprobe can be missing.

The YtDlp and FfMpeg rows stay indexed directly, because they must exist. The scripted manager now waits until its token is cancelled when a component has no script, so the rows keep the states the sample gave them. A test should build the Progress snapshot against the current catalog and check that it renders without throwing.